The data cache provider's repository SQL actions report their outcome with ActionResultStatus names that don't match the rest of the codebase. This file uses Succeeded and Failed. Other places use Success, Completed, GenericFailure or Cancelled. Because the same outcome is spelled several ways, callers that check the status cannot rely on one value for success and one for failure, and the code probably no longer builds against the current enum.

Each action in this file should report success as Successful and any exception as Error. Which cases succeed or fail must not change.

Each repository SQL action case in this file follows the same pattern. It does its work inside a try block and assigns actionRepositorySqlResultStatus. If an exception is caught, it sets the status to ActionResultStatus.Failed and stores the exception in actionException. Several cases overwrite the status with ActionResultStatus.Succeeded after they finish: the facts views drop, the other view drop, a later block, and the purge. In those cases the status returned by each view drop or by the purge is discarded, so only an exception makes the case fail. A null result set also ends as success.

Across the project, the same enum is being read with several spellings for the same outcome. I am settling on Successful and Error, because those are the names the sibling files are moving to. These include the row-count path, the token flow and the partition info return. One option is to keep Succeeded and Failed as aliases on the enum. I won't do that, because it keeps two names for one meaning.

This is a pure rename in this file. Every catch block must set Error and still capture the exception. Every explicit success assignment must become Successful. No condition or control flow changes, so the rule that only an exception fails these cases stays intact. The code comments describe the outcome as ending "as Succeeded". That now reads loosely and probably deserves a later tidy-up. Any remaining references to the old names elsewhere, such as in logging, switch statements or persisted status values, still need a look.

Tests should check two things for each action category. An action whose work throws must report Error with the exception set. A drop or purge that completes without throwing must report Successful, even when an individual view drop returns something other than success or the result set is null.